When a photo is inserted into the middle of the photo list, its panel appears at the end of the layout rather than at its matching position. The displayed order then disagrees with the list. Selection can also end up pointing at the wrong photo. Inserted photos should appear in place, and the current selection should stay on the same photo.

Right now PhotoAdded builds a panel and calls PhotoLayoutPanel.Controls.Add, which always puts it last. The method's own summary admits the layout only matches the list when the photo was appended. Any insert at a smaller index leaves the controls out of order. Click handling or selection that maps control position to list index then goes wrong. The simplest fix is to keep using Add and then move the new control to `index` with SetChildIndex. That reorders the flow layout without rebuilding every panel. An append still ends up last, since `index` equals the old count.

Inserting also shifts every list index at or after `index` up by one. So if SelectedIndex is not -1 and is at least `index`, I bump it so it follows the same photo. A selection before the insert point stays unchanged. I still need to check whether setting SelectedIndex triggers highlight side effects that assume a matching panel. Tests should cover: inserting at 0, in the middle, and at the end, checking control order; selection before, at, and after the insert point; and no selection.